The project is full of leftover using directives that point at namespaces this code no longer relies on, such as old e-invoice service clients, models and folder helpers. They clutter headers and couple files to namespaces that may go away. Only the imports each file actually uses should remain.

This form file imports selveLin.eFaturaClient, Efatura.Model and selveLin.Classes.FolderDependence alongside the namespaces it genuinely needs. Nothing in the form appears to reference types from those three, so they are probably stale imports left from earlier service integrations. Many other files have the same kind of dead imports, including old web service references, ERP helpers and aliases like tur and UICommand. I am cleaning them across the project rather than one file at a time, so a later removal of those namespaces or service references does not break the build.

The edge case is a type that resolves only through one of these imports, or an extension method brought in by one. Dropping the import would then fail compilation, or silently pick a different overload. Aliases need special care because code may use the alias name directly. I am only removing usings, not changing code. The real check is that the solution still compiles with no new ambiguity errors and that the affected forms still open and behave as before.